In the MasterPartsTests code, the reflection helper that invokes a private method by name is called `Click0`. The name suggests a UI click, which misleads readers. It should have a name that says it simply calls a method, so tests like the notification one read clearly.

The static helper `Click0(object o, string method)` looks up a method by name with the `ANY` binding flags and invokes it with no arguments. That is all it does. The notification test uses it to run `RunNotifications` on `main`, then checks that exactly one message from 'EBis Notification' reaches admin. The name implies simulating a button click. The trailing zero is unclear, though it probably means "zero arguments". Either way, a reader has to open the helper to learn what it does. Renaming it to `Call` makes the call site say what happens.

This is only a rename. Behaviour stays the same: same lookup, same flags, null arguments. Other tests in this file may also call `Click0`, so I need to search the whole file and update each use, or it won't compile. I also have to make sure no other helper named `Call` already exists here. No new test is needed; the existing tests passing as before is the check.